Opening a query in the query builder and regenerating its SQL breaks in several common cases. When the WHERE clause holds a subquery with its own WHERE, the inner WHERE is taken as the end of the FROM clause. A leading TOP or DISTINCT on the first column is missed. In the FROM list, an entry that follows a parenthesised subquery is dropped. A trailing subquery is lost. A table without an alias is written out under the wrong name. Loading and regenerating such a query should give back the same statement, for example "SELECT TOP 3 o.ID FROM ORDERS o WHERE o.ID IN (SELECT … WHERE …)".

The parser finds the end of the FROM clause by splitting everything from FROM onward on spaces. It counts tokens holding "(" and ")" across the whole remaining text. Then it sets IndexOfLastBracket to subQeryPart.LastIndexOf(")"). That is a list index of a token that is exactly ")", not a character offset, yet it is compared against character positions such as lenWhereClause. WHERE is also located with LastIndexOf. In my test query the last "WHERE " is the one inside the IN subquery, so the FROM clause swallows the outer WHERE and part of the subquery. Because counting runs over the whole script, brackets in the WHERE clause also push the "last bracket" past the real end of FROM.

My fix has three parts. First, the token loop stops at the first WHERE, GROUP, HAVING or ORDER token while the open and close counts are equal, so only the FROM clause's own brackets count. The regex allows start-of-token or whitespace before the keyword, because tokens split on single spaces can still carry tabs or newlines. Second, IndexOfLastBracket becomes a character offset: I join the collected tokens with single spaces and take LastIndexOf(")"). Splitting on ' ' and rejoining with ' ' rebuilds that prefix of mScript exactly, so the offset lines up with mScript. Third, WHERE is searched for with IndexOf starting at IndexOfLastBracket + 1, while the other keywords use IndexOf from the start. I keep the existing `lenWhereClause > IndexOfLastBracket` guard. When there are no brackets, IndexOfLastBracket keeps whatever value it was first given, which is probably -1; I should check that the start index stays valid in that case.

Once WHERE or GROUP BY is cut off the front of mScript, IndexOfLastBracket refers to text that is gone. The later keyword checks would compare new offsets against a stale value and could reject a real GROUP BY or ORDER BY. So I reset it to -1 after each of those substrings.

TOP and DISTINCT detection tests `val.ToUpper().Contains(" TOP ")`. The first select item begins "TOP 3 o.ID" with no leading space, so it never matches. I prefix a space before testing instead of rewriting the token logic. That keeps the existing split-on-space handling inside the branch unchanged.

The FROM list decoder splits on commas and tracks brackets per item. An item containing both "(" and ")" only bumped A, so the counts never balanced again. I count every bracket character in the item instead. In the branch that flushes a collected subquery as one node, the current plain item was discarded, so I add it as its own node through DecodeValueAlias. If the list ends while a subquery is still being collected, nothing emits it, so I flush any remaining subQeryPart after the loop. Separately, in SQL generation, when a node's object name equals its alias, the code appends rootNode.Text instead of node.Text. That writes the parent's text in place of the table, and it should be the node itself.

The test should open "SELECT TOP 3 o.ID FROM ORDERS o WHERE o.ID IN (SELECT l.ORDER_ID FROM LINES l WHERE l.QTY > 1)" against an SQL connection. It should assert that the regenerated, flattened SQL is the uppercased original. That pins the outer WHERE ending FROM, the inner WHERE staying inside the subquery, and TOP 3 leading the first column. Cases worth adding later are a FROM-clause subquery followed by another table, and one at the end of the FROM list.